In the set-speed mission, if the player crashes onto the runway while still flying too fast, right before the overspeed time limit runs out, the wreck keeps sliding fast. The overspeed fail can then take over. The player should see the crash information as the reason the mission ended, not the overspeed failure message. The mission should still count as failed.

The scenario is a race between two endings. Mission_PerformActionSetSpeed warns once the airplane flies above the limit, with a SpeedWarning object appearing after about 160 updates at 200 knots. It fails the mission through an OverspeedFail object once the overspeed has lasted too long. If the airplane crashes just before that limit, IsAirplaneCrashed becomes true. The wreck still moves fast enough to count as overspeeding while the crash information is on screen, so the overspeed fail's trigger activates anyway and the player may see MISSION_SET_SPEED_OVERSPEED in place of, or after, the crash message. A crash should take priority. Once the airplane is wrecked, the overspeed fail should be suppressed rather than shown as a second, misleading cause. Where that guard belongs in the mission or action code still needs a look.

The test should build exactly this setup. Fly at 200 knots until the warning shows. Then place the airplane at 0.1 m above the runway at 150 m/s, make the rigidbody non-kinematic, and run 300 updates. It should assert that the airplane is crashed and that OverspeedFail did activate, so the race really happens. Then it checks three things: the player message is MISSION_CRASH_INFORMATION_SHORT, no popup in the next 60 updates contains the overspeed text, and missionFailed is true.